The hero detail panel's sigil handler starts with no sigil slots, so a player has nothing to click to equip a sigil on a hero. Each sigil position defined in the position table should get a slot, letting sigils be equipped onto a hero and disassembled off again.

This code builds parts of UI components: it sets up tabs for the sigil list and gives the slot machine's reels a grid when there is none. A SigilHandler gets nothing, so its sigilList stays empty. The detail panel's Sigil_OnClick needs a SingleSigil whose sigilPos matches the position of an owned sigil. I fill the handler from SigilPositionExcelManager.Instance.GetList. For each entry I create a SingleSigil with newPart under the handler's transform, set sigilPos to the entry's id and add it to the list. Taking the slots from the table, not a fixed count, means the slots always match the data.

I only fill the list when it is empty, so a second build does not make duplicate slots. I still need to check that sigilPos and the position a player's sigil carries are the same kind of id. The test should draw a sigil from the slot machine, open hero 1, and click the slot whose sigilPos matches that sigil's position. It should then equip the sigil and check that heroKey is 1 on both client and server. Last, it should disassemble the sigil, check that heroKey is null on both, and check that the quantity of item 11 agrees between them.